When the battle screen collects notes from a selected character's passives, a passive whose conditions are not met still contributes its notes. The party-wide and single-target condition checks are run, but their results are ignored, so the player sees notes for passives that would not actually apply. Passives whose conditions fail should add no notes.

Today the code first skips passives that are not actioning via BattleCommon.IsPassiveActioning. It then loops over passiveDataList and checks each entry's m_termsTarget: party-wide targets (PlayerAll, EnemyAll, All) go through CheckPassiveTermsParty, and single targets (PlayerOne, EnemyOne, PlayerEnemyOne) go through CheckPassiveTermsParsonal with m_battleWindow.selectBattleChara. A failed check only does `continue` on that inner loop, so it changes nothing. The existing comment even admits the results do not filter the notes. The next loop over passiveDataList then adds notes no matter what.

I want a failed condition to drop the whole passive, the same way the IsPassiveActioning guard does. I'll keep a flag that starts true, set it false and break on the first failed check, and continue the outer loop after the inner loop if the flag is false. I can't simply change the inner `continue` statements, because inside the for loop they only reach that loop. Any single failing entry rejects the passive; entries with other target types are not checked and so don't reject it.

A test should cover several cases: a passive whose party condition fails adds no notes, one whose personal condition fails adds none, and one whose conditions all pass still adds its notes. The comment should be updated to describe the new behaviour.